In the game controller, several named constants are used because their values happen to match, not because they mean the same thing. The item-status constant ORIGIN is passed as a scene-image layer index. refWidth (600) is passed as a y coordinate in the OK button and sword touch areas. Comments explain these coincidences instead of fixing them. Literal zeros and small numbers also stand where item-status, information-page and alert-kind constants belong. The code should say what each value means, so that changing one constant cannot quietly move a layer or a touch area.

Right now the coroutines for the sword ending, the trap, the hole and the dragon door call SetSceneImage with ORIGIN as the layer argument. A comment admits that ORIGIN is 0 and is used as the base layer index. Other calls in the same routines pass plain numbers such as 1 and 8 for layers. So ORIGIN in those calls is a number borrowed from the item-status domain. If anyone ever renumbers the item states, those scenes would start drawing on a different layer. I'll use the literal 0 there, which matches how the neighbouring calls already write layers.

The touch areas have the same problem, mixed the other way. okePos and sword1Pos through sword5Pos pass refWidth as the lower y bound, and a comment explains that this puts the edge at y=600. That only holds because the reference width is 600. A y coordinate should not follow a horizontal reference size. I'll write 600f for those y values. okePos keeps refWidth as its right-hand x bound, where it really is a width. escapeDoorPos's use of refHeight as a y bound is correct in meaning, so it stays. Once the coordinates say what they are, both explanatory comments go.

The opposite also happens: places that mean a named state use raw numbers. GetItemStatus returns 0 for an unknown item name, and its doc comment says this equals ORIGIN. The intent is clearly "treat unknown items as still in their starting place," so it should return ORIGIN and the comment should say that directly. OnInformationButtonClicked resets informationStatus to 0, which is probably meant to be the COVER page. The alert switch matches on 1 and 2, which appear to be the TIPS_SELECT and TIPS_ERROR alert kinds. I need to confirm these constants exist with those values before relying on them. If TIPS_SELECT or TIPS_ERROR are missing, they have to be declared as const ints so they can be used as case labels. I also need to check every caller of the alert routine so that it passes matching values.

I considered a dedicated layer constant, such as a base-layer name, instead of the bare 0. But the file already uses bare integers for every other layer (1, 2, 8), and adding a single named layer would be inconsistent. Plain numbers are enough until layers get their own naming scheme. Similarly, a derived expression for 600 would just reintroduce coupling to something unrelated.

None of this should change behaviour today. It is only correct if the constants hold the values the old code assumed. That means ORIGIN must be 0, COVER must be 0, and the two alert constants must be 1 and 2 respectively. Verifying those values is the main risk. Edge cases include the fall-through return in GetItemStatus, which must still produce the starting-place status, and the alert switch, which must keep selecting the same sprites for each incoming number.

A test should pin down a few things. GetItemStatus on an unknown name must return ORIGIN. The information button must open on the cover page. The OK and sword touch areas must keep a lower y edge of 600 regardless of refWidth; temporarily changing refWidth in a test would show they no longer move. A check that the dragon-door and ending animations write to layer 0 would guard the scene-image part.